When the A2B stack runs on the PC (the PC_UNIFIED target), the graph download should read discovery status for the whole graph and download only the first master. Today that path runs only for the SIMULATION target, so PC_UNIFIED setups behave incorrectly.

Inside the download loop, after a2b_download_graph runs with pPreAddrArray and CPRegGraph, the code checks whether nProcessorID equals RALDAREN_A2B_TARGET_PROCESSOR_ID.SIMULATION. If it does, it calls ReadDiscoveryStatus on A2BGraphNodes with DisplayLineDiagMsg and breaks, so only the first master gets downloaded. The behaviour that matters here is that the stack runs on the PC and reads status for the whole graph. That is true of the PC_UNIFIED target, but the check names SIMULATION, so PC_UNIFIED falls through to the per-master path.

I will switch the condition to PC_UNIFIED and update the comment so it describes the stack running on the PC. I am replacing the check rather than adding PC_UNIFIED alongside SIMULATION, because SIMULATION probably no longer needs this branch. That is an inference, so I still need to check how SIMULATION is used elsewhere and whether it should keep the branch. A test should confirm that with PC_UNIFIED only the first master is downloaded and ReadDiscoveryStatus is called once, and that other targets still take the per-master path.